Uploading an experiment, with or without starting it, is unreliable. The device's first answer can arrive before the main window has stored the new upload process, so that answer is dropped and the upload stalls. The "successfully uploaded" confirmation can also be raised from the wrong thread. The upload should always run through to completion, with its messages shown normally on the window, no matter how fast the device replies.

Right now the device callbacks RespGetExperimentId and RespExistResultPulseList run on whichever thread the device layer calls them from. They go straight to CanServiceDllCall and mainState. StartExperiment builds a ProcessUpload and assigns processUpload only afterwards. If the emulator or device answers in between, the callback probably finds no stored process and returns, so the upload hangs. If each callback first checks InvokeRequired and then re-enters itself through Invoke, the answer waits until the window thread is free. That thread has most likely finished storing the process by then. For the same thread-affinity reason, the upload-only success branch should post a WM_SHOW_MESSAGE through PostStringMessage instead of calling ShowMessage directly.

The upload process changes along with this. CreateResultFile moves from a new worker thread to mainForm.BeginInvoke, because it opens a save dialog and touches the window, and the comments about message 1041 need updating. A test should fake the delay: set mainState, build ProcessUpload, sleep, store it, then pump until a result tab appears with the state back at initial and "Download completed." seen. A second test should check that ProcessExecutingExperiment built on a recovery thread has its result tab in place before that thread continues.